The agent editor has no test for how it handles an agent's professional designations. Nothing confirms that the designations an agent already holds (for example CRS) show up checked, that ones they don't hold (GRI) show up unchecked, or that saving the agent's profile keeps those designations. I want a test that covers this, so that editing an agent's phone or bio can't silently drop their designations.

The test class renders modules with site.InRequest, passing a host, a URL, a Module entry and an optional action string. It returns the page HTML, and helper methods can act as modules too. The existing tests cover the admin agents list but nothing about designations in EditAgent. For agent 2001, the page should render the chkUseDesignation checkbox with checked="checked" just before the CRS label and not before the GRI label. I'll check that with regexes over the raw markup, allowing whitespace between the input and its label. After that I post the editor with a phone|bio action, "978-555-0111|Jane has sold homes.", to simulate a save.

To check persistence I don't want to scrape HTML again. Instead I'll add a static Designations helper that joins DesignationMemberSite.GetByMemberSiteId(memberSiteId) ids with commas. I'll call it through Module.Designations with "2001" and compare the parsed ints with { 2001 }. This assumes the seed data gives member site 2001 a single designation whose id is 2001, which I should confirm in the fixture. Module.Designations has to exist in the Module enum and map to this helper, which is probably the same way the existing helper modules are dispatched; that still needs a look. The Select on int.Parse needs System.Linq, which the file probably already imports.